The managed wrapper still uses the old vesselness convolution type names. The native interop now names these types differently, so the vesselness filter (with or without direction output) no longer lines up with the renamed enum values. Bring this call site in line with the renamed interop enum values so the vesselness filter keeps working.

The vesselness call builds an Interop.IplConvolutionInfo and picks its Type from computeDirection. Today it chooses between IPL_CONVOLUTION_TYPE_VESSELNESS_AND_DIRECTION and IPL_CONVOLUTION_TYPE_VESSELNESS. The interop enums are being renamed to match the native names. Elsewhere IplError.Ok becomes IPL_SUCCESS and PixelType.UNKNOWN becomes Unknown, and the convolution types now carry a _MEASURE suffix. So the old identifiers probably no longer exist, and this method would fail to compile. I only swap in the new names and leave the conditional, the plane-wise flag and the alpha/beta parameters as they are. Adding aliases for the old names would hide which name is current.

Other call sites that use the old convolution or error names still need a look. Their numeric values should also be checked against the native header, because a rename that also reorders the enum would silently pick the wrong filter. A test should run the filter with computeDirection both true and false. It should confirm that the direction output is produced only when asked for, and that plane-wise processing still behaves as before.